Map key access repeats the raw "node + 12" pointer cast in several places: the map copy loop, the layer serialization loop, and the tree lookup and insert helpers. If the node layout ever changes, these spots can silently drift apart. Key access should live in one shared place so all callers agree.

Right now the copy routine that fills a map from another tree and the writer loop that serializes a layer's vector map both reach the string key by casting the iterator node and adding 12 inline. Meanwhile the tree helpers use a private Key helper that does the same arithmetic. That gives three independent encodings of one offset. The value offset of 40 is also written inline here. I'm leaving it alone for now, but it has the same weakness.

I'll use one shared MapNodeKey accessor across the partial class. The private Key helper goes away, and the lookup, insert and both loops here call MapNodeKey instead. I'm choosing that over making Key non-private because its name is too generic for class-wide scope. Behaviour should not change at all. A test should round-trip a layer's vector map through the writer and through the copy routine, and confirm that keys and values match. It should also check that lookup and insert still order keys correctly.